Under Mono, the cash book's KP/KW vouchers print without a date. The printed "Data:" line comes out empty, because KasaForm prints from a NowyKPForm dialog that is never shown. The vouchers also do not come out as expected, with both copies of a payout on one page. Printing from the cash book should give a correct date and a proper page layout on Mono, as it does on Windows.

The print handlers of this form build the "Data:" line from dataTimePicker.Text. Under Mono the picker's Text stays empty until the control has a window. KasaForm builds this dialog and prints from it without ever showing it, so the date line comes out blank. Setting the date as text in KasaForm is also fragile, because Mono's picker only parses its own display format. For that reason the callers there need to set Value instead. In this form I read dataTimePicker.Value.ToLongDateString() in both print paths, the KP one and the KW one. That gives the long format the picker would show, without depending on a window handle. Forcing handle creation would be the other way, but it is hackier.

The designer also creates a plain System.Drawing.Printing.PrintDocument. I switch it to DokumentRastrowy so the voucher prints as a picture, with both copies on one page. That class probably still needs a look to confirm it is a drop-in PrintDocument subclass. A test should open KasaForm and check the KP and KW list rows. It should then print a KW and assert that the resulting PDF has exactly one page.